Several gamemode helpers lowercase the current game's name (or a requested mode name) into a local called `text`, then compare or switch on it. The name says nothing about what the value holds, so a reader has to look back to learn it is the lowercased mode name. Single-letter and generic locals elsewhere in the mod have the same problem. I want these locals renamed to say what they hold, with no change in behaviour, so that the case-insensitive name matching is easier to read and maintain.

Each helper calls ToLowerInvariant on `BelroTo.Game.Name`, or on the `name` parameter in the switch helper, and stores the result in `text`. The tutorial/singleplayer check and ModeIsPartOfLobby compare that local against fixed lowercase strings. GetGamemodeServerType and the switch method use it in a switch over aliases such as "duel". The logic is fine. The trouble is only that `text` reads like arbitrary string content, while it is really the normalised mode name that drives case-insensitive matching. I'm renaming it to `lowerName` in all four places so the lowercasing is visible wherever the value is used.

I'm not pulling the lowercasing into a shared helper. That would be a bigger change to control flow in four methods for a naming fix, and the comments already describe how three of the four methods match. Everything else stays as it is: the same string literals, the same `result` flag, and the same `!= null` guard after ToLowerInvariant. That guard can never fail, because a null name throws first, as the comment on the switch method already says. Changing that belongs in a separate piece of work, not a rename. The same pass covers other vague locals and parameters, for example `a`, `s`, `b`, `val` and `p`. They become names like `agent`, `itemName`, `layerTint`, `tintRange` and `show`, also without changing behaviour.

Since nothing functional changes, a test only needs to pin down the existing mappings. Mixed-case names such as "Tutorial" or "Arena" should still be recognised, unknown names should still give Uninit or false, and the duel alias should still resolve. I'll also confirm the project builds with no name clashes in those scopes.